The save-slot screen loads its three screenshot thumbnails from a path hardcoded to one Windows user's AppData folder. On any other machine, account or platform the images never load. The thumbnails should load from wherever the game actually stores its persistent data.

In `Start`, `localPath1`, `localPath2` and `localPath3` are built as "file://" URLs pointing at a fixed `C:\Users\Administrator\AppData\LocalLow\...\zhujue\` directory. Each path is then handed to its own coroutine (`LoadImage`, `LoadImage2`, `LoadImage3`). That directory only exists for an Administrator account on Windows, with that company/product folder name. Everywhere else `jietu1.png` to `jietu3.png` are not found and the slots stay blank. The screenshots are probably written under `Application.persistentDataPath`, which on Windows resolves to that same LocalLow folder. I'll still need to check the code that saves them.

I'll build each URL as "file://" plus `Application.persistentDataPath` plus "/jietuN.png". This uses forward slashes, which Unity's path uses on every platform. I'm not adding a helper or a loop, because the three-slot structure and the separate coroutines stay as they are. A test should check that all three thumbnails appear after saving on a different user account, and that an empty slot with no file behaves as it does now.